Many source files across the framework and web projects carry using directives for namespaces they no longer reference. The leftovers clutter the headers, trigger IDE warnings, and hide real dependencies between namespaces. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This utilities file still imports namespaces such as ContextDataLoaders, Templating, Workflow, UniqueName, the base Services namespace, and the Permissions TranslationHelpers, but nothing in its body probably touches them any more. The same pattern repeats elsewhere: ServiceLocator, Diagnostics, Logging, DataSources, ReleaseCycle and others sit unused in controllers, helpers and behaviour-provider actions. The cause is most likely code that moved or was refactored while the imports stayed behind. I am removing only the directives the IDE or compiler flags as unused, and I am not reordering or regrouping the ones that remain, so each file's change stays a pure deletion.

The real risk is extension methods and attributes. An import can look unused yet supply an extension method, for example something under Evvitor.Extensions or a Traits namespace. Dropping it would then break the build or resolve a call to a different overload. So the check is that the whole solution compiles with no new errors or changed warnings and the existing tests still pass. A new test adds nothing, because runtime behaviour must be identical.